The OXO service wrapper layer has no way to build a request for setting OXO security settings. Callers can fill in other request objects through the wrapper, but not this one, so code cannot push security settings to the server. Add a wrapper for that request, taking a session id and the security settings.

The wrapper classes in this namespace hold an inner generated object in `m_inner`, created by name through `OxoServiceFactory.CreateInstance`. They expose write-only properties that set the matching property on that inner object by reflection. Other invoke wrappers follow this pattern. The set-security-settings request has no wrapper yet, so I am adding `SetOXOSecuritySettingsInvoke` the same way. Its type name comes from `CSBase.OxoService.SetOXOSecuritySettingsInvoke`, so the factory picks the type for its version. It gets a `sessionId` setter and an `oxoSecuritySettings` setter.

The settings setter takes the wrapper `OXOSecuritySettings` and passes its `value.m_inner`, not the wrapper itself. A null value would throw there. The new `GetOXOUserStateInvoke` derives from `OxoFieldAccessor`. I keep this class a plain class like its neighbours in this file, though that choice probably needs a second look. I still need to check that the generated type has properties named `sessionId` and `oxoSecuritySettings` in every version the factory supports. If one is missing, `GetProperty` returns null and the setter fails at runtime. A test should build the wrapper for each version and check that both properties land on `m_inner`.